The comment above the "dump-textinput" dev request is wrong. It talks about a dropdown panel needing frames to open and a wait being set, but that branch only dumps the text input panel's tree and returns. Readers working on dev tooling get misled, so the comment should describe what the branch actually does.

In the DevShot request handler, the "dump-textinput" branch checks that TextInput.instance is not null. It then calls DevDump.Tree with "textinput", the panel's transform and the parent directory of _dir, and returns. The comment above it says a dropdown panel needs frames to open, so the wait is set directly and the request returns. Nothing in this branch sets a wait or touches a dropdown. The comment was probably copied from some other branch that does that work, and now it misleads anyone reading the dump requests.

I am only rewriting the comment. It will say that the text input panel's tree is dumped and that the request returns without a capture, which matches the early return. I could delete the comment instead, since the neighbouring dump-quit and dump-mini branches have none. I keep it because noting that no capture happens still helps. Behaviour stays the same, so there is nothing new to test.